This part of `CentralIndexSearchCriteria` spells out the full folder data-type reference, `IndexingV2.DataType.Folder`, every time it needs it. It does this both when it fills parent-folder entries in `guidMap` and when it builds folder queries on `DATA_TYPE`. The repetition is noisy and differs from other parts of the search code. The enum should be referred to by a short local name here, with no change to what gets stored or queried.

The file names `IndexingV2.DataType.Folder` in full in three places. Two are `IndexItem` constructions that create or overwrite `guidMap` entries for parent folders. One of these covers missing parent directories; the other covers the live folder's path, replacing any earlier entry. The third place casts the value to int for a `DATA_TYPE` clause, which is ANDed with a `FILE_FOLDER_SORT` clause. Nothing is wrong with the behaviour; the problem is only readability and consistency. Other partials of this class and a related criteria class are getting the same `using DataType = IndexingV2.DataType;` alias inside the `com.pelvevel.biz.search` namespace, so I put it in the same place here.

I prefer an alias to a `using static` or a namespace-wide import. An alias brings in exactly one name and keeps the enum visibly qualified as `DataType.Folder`, so member names elsewhere cannot collide with it. I keep the `Folder` member exactly as it is. That way the int passed to `IndexItem` and the string in the query stay the same. I should still check that nothing in this class or its base already exposes a member or type called `DataType` that the alias would shadow or make ambiguous. A test only needs to pin that down: the folder-filter query text is identical, and the `guidMap` entries still carry the folder datatype, with the same parent GUID and flags as before.